Camera recording ignores the configured bitrate. The H.264 encoder always runs with its default bitrate, and turning on the HEVC option still produces H.264 output. Recordings should use HEVC when it is enabled, and both codecs should honour the per-resolution bitrate from settings.

In `HevcEncoder`, when `AppSettings.CameraHevc` is on, the code calls `AppSettings.CameraKbps(height, true)` and `HEVCEncoderBlock.GetDefaultSettings()`. It throws both results away and returns null, so the caller probably falls back to H.264. `H264Encoder` has the same flaw: it computes the kbps value and never uses it, so the encoder runs on its defaults. The fix is to keep the settings object, set its `Bitrate` from `CameraKbps`, and for HEVC build an `HEVCEncoderBlock` from those settings rather than returning null.

The early null return when `CameraHevc` is off stays, because callers rely on it to choose H.264. The `frame` and `rate` parameters remain unused. I should check that `CameraKbps` returns a value in the unit `Bitrate` expects. A test should confirm that enabling HEVC yields an HEVC block, and that both encoders carry the bitrate `CameraKbps` reports for the given height.